The mission setup code in the tactical mission class is hard to read and review. Its locals have meaningless names such as tacticalFaction2, list2, num, flag and component3, and one is a redundant alias of the loop's transform. This affects participant kinds and effects, mutual relations, mission and deployment-set activators, and the mission_details console command. Anyone checking how the environment faction is validated or how a deployment set is chosen and restored from a save has to trace each variable by hand. I want clear, descriptive names throughout these methods. Behaviour, log messages and console output must stay exactly the same.

This is readability work only. SetParticipantKindsAndEffects looks up the level's environment faction and marks it as the Environment participant. It then loops over every faction, copies ParticipantKind and ExperienceMutliplier from the matching TacMissionFactionData, and logs errors when the environment faction and the Environment participant disagree. Finally it applies any missing TacticalFactionEffectDef effects. Both the environment faction and the loop variable are named tacticalFaction and tacticalFaction2. As a result, the two validation checks, which differ only in == versus != on each side, are easy to misread. I rename them environmentFaction and faction, and each check then reads as plain English.

The relations method has the same problem: tacticalFaction and tacticalFaction2 stand for the factions matching relation.FirstParticipant and relation.SecondParticipant. I call them firstFaction and secondFaction. The null checks and the call to TacticalFaction.SetMutualRelation then visibly line up with the participant they log. In MissionDetails, a TacticalLevelController called component becomes level. Nothing else changes there.

RunMissionActivators is where the names hurt most. The code has list, list2, action, transform2, an extra Component component alias, component2, component3, flag, num, flag2 and three tacMissionDeploymentSetActivator variables. I use deploymentSets for all set activators found, matchingSets for those whose Missions contain the mission type, and takeOutOfPlay for the delegate. For the other locals I use child, objectActivator, setActivator, active, chosenIndex, savedSet, chosenSet, deploymentSet and isChosen. The Component alias goes away, because GetComponent can be called on the Transform directly; Transform is itself a Component, so the lookups resolve the same way. The comment that mentions list2 by name needs to be updated to say matchingSets, or it will point at nothing.

I am deliberately not restructuring anything, even where the code invites it. Examples are the -1 marker for "no set chosen", the reset of the index to 0 after a mismatched saved set, and the early return after storing DeploymentSetId. Folding any of these into a rename would mix a behaviour change into something reviewers should be able to accept at a glance. Each string passed to Debug.Log and Debug.LogError keeps its exact text and its format arguments, just with renamed variables. The order of operations is also untouched: actors are taken out of play before SetActive(false), and the random pick happens before the saved-id lookup, so the random stream advances the same way.

A few naming hazards need care. The delegate's parameter is already called transform, so reusing that name for the loop variable, which lies outside the delegate's body, would be confusing; child avoids the clash. The FirstOrDefault lambdas capture faction and relation. C# gives foreach variables per-iteration scope, so the captured value is unchanged. The lambda parameter f does not collide with any new name. I should confirm that none of the new locals, environmentFaction and level for example, hides a field or property of this class in a confusing way. Shadowing compiles, but it would hurt the readability this work is meant to improve. I will probably grep the class for those identifiers before settling on them.

No other file should need to change, since only locals are renamed and no signature or member changes. A test is most useful as a regression pin on activator selection. With a seeded SharedData.Random, a given set of matching activators should yield the same chosenSet before and after. A valid saved DeploymentSetId that is among the matching sets should restore that set, and objects whose activators don't list the mission type should end up inactive. For participant setup, a test should check that the environment faction ends up with the Environment participant kind and that faction effects are not applied twice.